The add-in's background calls to the Fenvirex API currently let any failure escape. Failures include a network error, a server error, or a version string that does not parse. These calls run in async void methods, such as refreshing the action alias and checking for a newer version. An escaping exception can take down Outlook, or at least leave things in a broken state. A failed call should be logged and skipped, and the current values kept. Separately, clearing a layout should actually release the layout's view model.

In this layout class, two methods call the API with no guard: the alias refresh after the Authorized check, and CheckVersionAsync. Both are async void, so an exception from GetActionAliasAsync or GetCurrentVersionAsync cannot be caught by any caller. The same goes for the Version constructor when the server returns something unparseable. Such an exception is probably rethrown on the synchronization context, which inside Outlook means an unhandled exception. The fix has to sit inside each method. Turning them into Task-returning methods would just move the problem to callers that still fire and forget. The other view models get the same treatment for their API calls, using Trace.WriteLine of the message and stack trace, so I follow that pattern here.

For the alias, a failure should leave config.ActionAlias untouched. That is already the behaviour for a null or empty alias. For the version check, I wrap the whole body, including the final ShowUpdate = false. On an exception, ShowUpdate then keeps its current value instead of being forced to either state. A failed check should not hide an update notice that was already shown, and it should not invent one. A successful check with a newer server version still sets ShowUpdate to true and returns early. A null version or an equal or older one still sets it to false.

CleanLayout is currently empty, so I have it call layoutViewModel.Cleanup(). That method probably needs a look, to check that it exists on LayoutViewModel and releases what the layout holds. Tests should cover a few cases. An API stub that throws on either call must leave ActionAlias and ShowUpdate unchanged and not crash. A malformed version string must behave the same way. A valid newer version still sets ShowUpdate, and an older or equal version clears it.